When the run's spin reaches goal "000101", nothing checks that the machine actually shows the achievement banner. We want the in-machine banner covered: it should appear under the HUD manager with that goal's title and text. Without this, the reached-goal notification could silently stop appearing in machines.

The tests already check the achievement record sent for a reached goal, including its user_id matching NetCnct.Instance.ArkID. None of them check what the player sees. The banner is an AchievementHUD that the HUD manager owns. In the test host, the HUD manager holds a prefab for both the lobby's and the machine's banner, because the host's setup adds those prefabs to m_HUDBaseList. So the check belongs in the test: wait until exactly one AchievementHUD exists under HUDManager.Instance, including inactive children. Then compare it against AchievementDataCenter's detail data for "000101".

I use SingleOrDefault inside TestHost.Wait. That way the test fails if the lobby and machine banners both appear. It also copes with the banner being created some time after the spin. Comparing one tuple of name, m_Title.text and m_Content.text gives a single clear failure. The name must be "MACHINE_ACHIEVEMENT_HUD", which pins that the machine variant is used and not the lobby one. The title and text must come from m_sTitle and m_sContent.